When I switch between drawings, the left panel is always reset to the room panel's selection and unit data. That happens even when a selection exists in the newly active drawing and another panel, such as the stairs panel, is open. This loses the panel the user was working in. Switching drawings should keep non-room panels showing their selected object. Only the room panel, or any panel when nothing is selected, should be resynced.

On drawing activation, after ReloadRibbonUI and syncing ShikichiEditButton to whether cadView.groupOp is a ShikichiControlOp, the handler calls setPanelSelectData unconditionally. That rebuilds the left panel from the room selection and unit every time. If the user has, for example, a stair part open in LeftLayoutAnchorable, switching drawings replaces it. I plan to guard the call so it runs only when selectedOne() is null, or when LeftLayoutAnchorable.Content is already a HeyaUserControl. Other panels with a live selection are then left alone. The later fallback to setInputHeyaData when selectedHeyaRoom is null stays as it is. I could instead special-case each panel type, but checking for the room control is simpler and matches the comment's intent.

A related gap is in the CadLib stair handling. A selected kaidan with PartIndex below zero should adopt the clicked part before the change check. Otherwise the panel callback fires spuriously. Tests should cover three cases when switching drawings: a stair panel with a selection survives, no selection returns to input, and the room panel still refreshes.